The weighted random draw is written out three times: once for item spawns, once for regular Krampus waves, and once more in KrampusCast for picking a spell. The copies differ slightly in form, so it is hard to tell whether they all give each entry a chance equal to its weight over the total, and a fix to one could easily miss the others. I want a single shared weighted draw in the random helper class. Items, waves and Krampus's spells should all use it, and the draw behaviour should stay the same.

Right now GetRandomItem and GetRandomWave(KrampusWave[]) each add up their weights, roll Range(0, total), and then walk the entries. Each one returns the first entry whose weight is greater than the remaining roll, subtracting as it goes. KrampusCast.GetRandomSpellIndex does the same job a different way. It gets the total with LINQ Sum, subtracts each spell's probability first, and returns the index once the roll goes negative. Both forms pick entry i exactly when the roll falls in that entry's cumulative interval, so they are equivalent. All three fall back to the last entry if the loop ends without a pick.

I'll add one generic helper, WeightedIndex, that takes an IList and a weight selector and returns an index rather than an element. The spell caller needs an index, and the item and wave callers can simply index with it. IList covers both the List<ItemToSpawn> and the KrampusWave[] array, and probably the spell list too. I'll use the subtract-then-check-negative form so the spell code keeps its exact logic. The last-index fallback also stays.

Some edge cases need care. An empty list would make Count - 1 equal -1, and the item and wave callers would then index out of range. Before, those callers also failed on an empty list, so this is no worse. If all weights are zero, Range(0, 0) is the case to check; depending on what Range does there, the roll may never go negative and the fallback would return the last entry. Zero-weight entries before a positive one are skipped correctly. KrampusCast may no longer need its System.Linq import; that still needs a look. The header comment should also mention the new helper. A test should stub Range to return each value from 0 to total-1 and check that each index comes up as often as its weight.